When I drag an image onto the slide preview, it appears but the program does not treat it as a custom slide or remember where it came from. Later steps that rely on the current slide's location or custom-slide state then act on stale information. A dropped image should count as a properly loaded custom slide.

Right now BrowsePic_DragDrop sets CustomSlideLoaded to 0, as if no custom slide were loaded. It then builds the image straight from the first entry of the FileDrop data and never stores that path. Elsewhere, BrowsePicLocation holds the path of the slide on screen, and built-in slides such as presentationstarts.bmp are loaded from it. So after a drop, that variable probably still points at whatever was loaded before. I can't reread the drop data later because it only exists during the event. So I'll capture the path into BrowsePicLocation first, load the image from it, and set CustomSlideLoaded to 1. Dropped paths come from the OS, so they need no separator rewriting.

Edge cases: only the first dropped file is used. The flag and the stored path are set before FromFile runs, so a failed load leaves them pointing at an unreadable file. I need to check what the catch does and whether the send path copes with that. A test should drop a valid image and check that BrowsePicLocation equals the dropped path, CustomSlideLoaded is 1, and ImageBrowser_SendFile_btn is enabled.